The file-dialog class exposes OnFileOk only as a public method, so .NET callers cannot subscribe to the dialog's OK-click notification with a normal event handler. They should be able to attach and detach handlers the usual way. They should also still be able to reach the dialog's vtable method through its interface.

Right now the class declares OnFileOk as a public virtual extern method with DispId(7) that implements the IFileDlg interface method. The _IFileDlg_OnFileOkEventHandler delegate exists, but nothing on the class uses it, so there is no event to subscribe to. The delegate also carries a TypeLibType FHidden attribute, which it does not need. That flag belongs on the event interface, and the new _IFileDlg_Event interface now carries it. I'm keeping the method but implementing it explicitly as IFileDlg.OnFileOk, so the interface slot is still filled. That frees the name for a public virtual extern event OnFileOk of the delegate type.

I'm not renaming the method. The event name has to match _IFileDlg_Event.OnFileOk, and the method has to stay bound to IFileDlg. Explicit implementation is the only way both can share one name. The class probably also needs to list _IFileDlg_Event among its interfaces so the event binds through the event provider. That still needs a look. A test should show that a handler can be added and removed on a TIFileDlg instance, and that a call through IFileDlg.OnFileOk still reaches the method.